Exporting elimination relations to Excel is unreliable. The export file is named from the server's short date, which depends on the culture. On some servers that name is not a valid file name, or it turns into extra folders. The link opened afterwards always starts with "Http://" and uses only the host, so it breaks behind HTTPS or on a non-default port. The export should always produce a valid file and a link that opens it.

Today the export builds its file name from System.DateTime.Now.ToShortDateString(). The result follows the server culture, and many cultures put "/" in it. Joined to physicalPath and "/HBBB/HBBBClient/", a slash splits the name into folders that probably don't exist, and the same slash also lands in the URL. A fixed "yyyy-MM-dd" pattern gives a culture-independent name with no path separators. I am keeping the one-file-per-day idea, so exports on the same day still overwrite each other, as the comment says. Only the wording of that comment changes.

The URL is hard-coded to "Http://" plus Request.Url.Host. That loses HTTPS and any non-default port, so the window.open link can point to the wrong place. Building it from Request.Url.Scheme and Request.Url.Authority keeps both. Authority includes the port only when it is not the default, so ordinary setups get the same-looking link.

A test should check that the file name has no "/" under a culture such as en-US. It should also check that the URL keeps https and a custom port.